Scrolling the controls list with the mouse wheel does not go further than an ordinary auto-scrolling panel, which moves only by the runtime's own wheel step. A forward wheel turn should also move the list up by its own lines, so browsing long lists is quicker.

ZalbeTia.ControlsList probably handles OnMouseWheel itself, either leaving the base panel scroll alone or applying its own line step with the wrong sign, so a forward wheel (positive delta) gains nothing upward. The fix is to keep the base scroll and then subtract the list's own line amount for a positive delta, clamped so VerticalScroll.Value never goes below zero. Replacing the base behaviour outright is tempting, but keeping it means the list always moves at least as far as the user's system setting allows.

The test builds a plain AutoScroll Panel and a ControlsList with the same ten 50-pixel children, sets VerticalScroll.Value to 200 and raises OnMouseWheel with delta 120 on each. I compare the two results rather than asserting a fixed pixel value, because the runtime step depends on the machine's wheel settings. The plain panel must end below 200, and the list must end lower still.